Two tests, the G1 tag writer end-to-end test in the A2 tests and the writer box test in the tag manager tests, each build the same fake TWN reader by hand. The reader sits on COM9 and holds one ICODE SLI tag in memory, and each test then builds the G1 tag manager factory around it. That is about twenty identical lines of mock setup in two places. When the fake needs a change, both copies have to be edited and kept in step. I want the fake tag and reader defined once and shared by both tests. The tag's memory must stay inspectable after a write.

Right now PersonnelTagIsWrittenThroughTheAddinAndReadBack builds all of its fixtures inline: a Mock of IRfidInterfaceBox, a Mock of ITwnModuleDiscovery and a Mock of IElatecTwnTagWriterDeviceFactory. The reader mock reports itself connected. It returns a Transponder built on a fixed Uid, and it returns a DSFID of 0. It reads back a copy of a local byte list that starts as 28 * 4 zero bytes. Each write replaces that list with the written data, padded with zeros up to BlockCount * BlockSize. The discovery mock reports a TWN3 on COM9. The test then passes the discovery and device factory mocks into a new G1TagManagerFactory with a G1TagParser. PersonnelTag_IsWrittenAndReadBack in the box tests does exactly the same, and it also asserts on the first 22 bytes of that memory list after a write.

The fix is to move this into one helper class in the Lib.TagManager.Tests namespace, which I'll call IcodeSliReader. It keeps the Uid as a static field and the memory as a public field. A Factory() method builds the mocks and returns the G1TagManagerFactory. The memory has to be a field and not a local, because the Write callback swaps in a new list. The box test's byte assertion must read whatever list is current. A Read setup that returns a fresh list on each call keeps callers from changing the stored memory by accident.

I could have made a static factory method that returns only the G1TagManagerFactory. But the box test needs to look at the tag's memory, so an instance that owns the memory is the cleaner shape. The A2 test never looks at the memory, so it can simply call new IcodeSliReader().Factory() inline.

The helper is internal. For the A2 test project to use it, it has to see into the tag manager test project, either through InternalsVisibleTo or a shared source link. I still need to check how the two projects reference each other. Either way, the A2 test needs a using for Lib.TagManager.Tests. The usings that were only there for the mocks can go from both test files: System.Collections.Generic, System.Linq (in the A2 file only, since the box test still uses Take), Tag.Domain.Factories and the Tag.MultiIsoInterface namespaces. Moq stays in the A2 file because it still mocks the personal network. It goes from the box test file.

The tests should behave exactly as before. The box test still checks NoTagFound before discovery and the exact 22-byte encoding after a write. It just reads the bytes from tag.Memory now. Then it reads the tag back. The A2 test still writes through the add-in and reads the tag back. If both pass unchanged, the shared fixture is faithful to the two inline copies.